The special-appointment journey test does more than check the app. After a successful request, it also checks that the server refuses a second request on the same day. That rule belongs to the server, not the app. The test should cover only the app's own journey: registering a request and leaving the page.

Today the test first registers a special request and checks three things: the person and consultorio saved, the "Solicitud de atención especial #… registrada" message, and that the page closes after Ok. Then it reopens CitaEspecialViewModel with HorarioTests.AbrirOpcion and searches 1722334453 again. It taps Guardar and expects the "ya tiene una solicitud de atención especial registrada hoy" refusal, that the page stays, and that Solicitudes holds a single entry. That second half only passes if the fake data behind Programa mimics a server-side rule. So the test is really checking the double, not the app.

I could keep it and rely on the double to enforce the rule. But J30 is also dropping its server-rejection check: it loses its overlap refusal. For consistency, I drop this block rather than keep that rule alive in the double. The first half stays as it is, so the test still pins down registration and that the page closes. I still need to check whether any duplicate-request handling in the fake data is now unused.